The PlusMinusType enum, along with several sibling enums carrying StringValue/DisplayValue attributes, is declared inline in this test-implementation file. Its definition should come out of here so that only one definition of the type exists, while its codes, display text and numeric values stay exactly the same.

Right now this file declares PlusMinusType. Three of its members carry codes and display text: NotSpecified is "X" / "not specified", OutsideDiameter is "+" / "outside diameter", and InsideDiameter is "-" / "inside diameter". Three more members, Unspecified, Tolerance and Percentage, have no attributes at all. The same kind of inline declaration appears for ArithmeticComparisonType, SubsetRootFailureType and RepairInstructionsSource, so I am taking all of them out together. The extension classes stay next to where those enums used to be.

After I delete the declaration, every use of PlusMinusType has to resolve to a single definition somewhere else. That still needs a look across the project. Anything parsed from stored text depends on the "X", "+" and "-" codes and on the current member order, which decides the implicit numeric values. If either shifts, saved data will load wrongly. The three bare members currently have no string code. The doc summary above the deleted enum stays behind with nothing under it, so that also needs a look.

A test should pin down three things: each code round-trips to the same member, the display strings are unchanged, and the integer values match today's order.